After a refresh, the open page keeps re-reading values from the controller whenever its Enabled state changes. Under Mono, opening a modal dialog toggles Enabled on the windows, so values the user has just edited get overwritten by a re-read. The re-read flag should only apply to the refresh itself.

Right now FromRefresh returns early if `fr` is Nothing or disposed. Otherwise it toggles `fr.Enabled` off and on through OnUI, and the page reacts to that Enabled change according to ReadValueFlag. Nothing ever resets ReadValueFlag afterwards. If it stays True, any later Enabled toggle repeats the read. On Mono, showing a modal dialog such as the password prompt flips Enabled on the open forms, so the user's unsaved edits get replaced by the controller's values. The fix is to clear ReadValueFlag once the toggle has run, which matches how the 009 config read handles it.

I'm restructuring so the reset happens even when `fr` is missing or disposed. Otherwise a stale True flag would hit the next page that opens. OnUI probably invokes synchronously, so the toggle sees the flag before it's cleared, but I should confirm that. A test should edit a value, open a modal via the dialog-answering helper, and check that the edited value survives.